The mask editing page and its helpers have magic values scattered through them: the paths of the portrait and landscape Reset/Save/Share button images, the JPEG quality used when saving, the pieces of the saved file name, the share page address, the "no faces" threshold, the template XML paths, the mosaic sizing numbers and one ear contour index. Adjusting any of them means hunting through several files, and the copies can drift apart. Move these values into the app's shared constants so each can be tuned in one place, with no change in behaviour.

The page that builds the button image sets creates three groups of NormalTapImages: portrait, landscape-left and landscape-right. Each group holds Reset, Save and Share, and each entry has a normal and a tapping bitmap, all from literal relative URIs under /Assets/Images. The save path writes a JPEG at quality 95 and names it from "mosaic", a UTC timestamp in "yyyyMMddHHmmss" and ".jpg". The share path starts from a literal UIFramework component page URI and then appends Facebook and Twitter parameters. Those parameters already come from Constant, so the project already has the pattern I want. Face detection treats fewer than one face as a failure.

The trouble is that these values are policy, not logic, yet they sit inline. Several are duplicated in spirit across files: the template loader hardcodes Assets/Helmet/template.xml and Assets/Mask/template.xml, and the mosaic code hardcodes 14 and 9. Since Constant already holds the social app keys, the consistent move is to put the rest beside them rather than add a second settings class or a resource file. A resource dictionary for the button images is one alternative. It would drag XAML lookups into code that builds BitmapImage objects directly, and it gains nothing here.

The main risk is changing behaviour by accident, so each new member must hold exactly the literal it replaces, character for character. The image URIs begin with a slash while the template paths do not, and both forms must stay as they are. The portrait names are RestoreButton.png and RestoreButtonTapping.png, but I'm calling the members Reset. The member names are free to differ, but the strings must still point at the Restore files. The landscape files follow the _LL and _LR pattern, with the tapping variants using _T_, and the member names map those to left and right. Crossing one of them would show the wrong arrow side only in one orientation, so I need to check all six pairs.

Several numeric values need the same care. Quality must stay 95, because the comment above SaveJpeg states 95 and will go stale if the value moves. The face threshold must stay 1, so the "no faces found" branch still fires only for an empty result. In the mosaic code the block size is described as a fourteenth of the mask height with a floor of 9. The divisor and the floor go into two constants, and the comment's worked examples, 280 giving 20 and 70 giving 9, only hold if they remain 14 and 9. In the contour tables, the right-ear index 86 is replaced by a named ContourRight value, which must still equal 86; its neighbours 85 and 84 stay literal.

Nothing in the logic changes: no conditions are rewritten and no values are recomputed. Every file that used these literals has to reference Constant instead, and Constant must be reachable from the FaceMASK.Mask namespace as well as the page. I also want to check whether anything else still embeds the same paths or the share URI, so a later edit cannot miss it.

Tests should pin the observable outputs. A saved file name should match "mosaic_" plus fourteen digits plus ".jpg". Detection with zero faces should mark the photo as not edit eligible and trigger DetectionFail, while one face should not. Both template files should load without a missing-resource error. Each orientation's button set should resolve all six bitmaps. The mosaic block size for heights 280 and 70 should come out as 20 and 9.